The XML doc comments in IndexMarketChartSkeletonGatePresenter mention an internal milestone label ("B2.2"). Outside readers cannot make sense of it, and it will go stale. Remove the tag so the comments only describe the behaviour and the hazard they warn about, which stays the same.

The presenter's doc comments carry an internal phase marker in two places. One is the summary of HasPaintedChartMatching, which warns hosts not to rely only on a non-empty minuteSeries, because on the filter page a scout daily-K series can land in minuteSeries and make the chart look painted. The other is the remarks of ShouldKeepChartDuringLoad, which forbids holding the old chart on the minute path just because a chart already exists. The warnings themselves are useful. The "B2.2" tag is planning jargon that means nothing to a future reader, so I drop that token and leave the rest of each sentence as it is.

This touches comments only. The signatures and the gating logic stay as they are, so there is no behaviour to test. Other files probably carry the same marker and should get the same cleanup. I should search the project for "B2.2" to stay consistent, but I won't rewrite any logic while doing it.